The contract screen has the full CRM API address typed out in every request it makes: loading a contract for editing, reading and searching contract images, adding and updating contracts, and listing contracts. Pointing the app at a different server, such as staging, a new domain or a local test backend, means finding and editing each of these strings and rebuilding. The same spread of addresses exists on other screens too. All contract calls should take their base address from the app's single shared setting, so that one edit redirects them all and the screens cannot drift apart.

Right now every network call in this contract view builds its own absolute address from the same fixed host plus the "ApiWinform/" path. That covers RestSharp clients for detailContract, readFileContract, addContract, updateContract and findFileContract (twice, once in the listing path and once in the search handler), and an HttpClient GET for listContract. Nothing else about the requests varies with the host, so the literal prefix is pure duplication, and any environment change means editing it in seven places in this file.

The project already keeps a base address in Properties.Resources.URL, and the other screens I'm touching at the same time (the second contract view, the main window's group and status lookups, the status combobox helper, the customer list) switch to it as well. So I'll use Properties.Resources.URL plus the endpoint name and keep every endpoint suffix exactly as it is. I'm not moving these calls to Settings.Default the way the timekeeping and notification addresses elsewhere go. The CRM API already has its place in resources, and two sources for the same host would defeat the point. I'm also not adding a shared client or helper. That would mean restructuring the synchronous .Result calls and the RestSharp usage, which is a bigger change than centralising the address.

The main edge case is the join. Concatenation only works if the resource value ends with the "ApiWinform/" segment and its trailing slash, because each call appends a bare name like "listContract". I need to check that value before relying on it. A missing slash would quietly produce wrong paths on every screen, not just this one. Request bodies, the Authorization header from dt.token, the methods and the response handling stay as they are.

Testing should pin down that every endpoint resolves to the same full address as before with the current resource value: detail, image read, add, update, list, and both find paths. A quick check that changing the resource value moves all of them together would show that no literal host is left in this file.